The surcharge field in the price table detail view always shows the stored surcharge multiplied by 100. For catalog entries that are not active, that scaling is wrong and the field shows an inflated value. It should show the right figure for both active and inactive entries.

Today the code filling the price entry fields formats entry.Surcharge * 100 into TextBox7 with no condition. Every other field next to it (BaseAmount, Factor, Density, Tax) is formatted as stored, with the same format string from StringTable2.chy. The scaling is probably only right when the selected catalog entry is active, where the surcharge is probably kept as a fraction. For inactive entries it is probably already in display units, so multiplying inflates it a hundredfold. The state that decides this is CatalogLoader.Entries(CatalogLoader.SelectedIndex).IsActive. I read it inline in the existing Format call, which keeps the format string and the other fields as they are.

Edge cases: SelectedIndex has to point at a valid entry, because the lookup runs even for inactive rows. That needs a look where this module is called. I also need to check that the save path inverts the same rule, so editing TextBox7 doesn't rescale the value on write. A test should load one active and one inactive entry with the same Surcharge and confirm that only the active one is shown times 100.